The IO-modules tree node and its multi-IO download/upload view model still carry the old "GalvoDor" name, though they handle IO modules in general. The name misleads readers and should be changed so the code describes what these classes actually do.

In the app's container setup, IIOsDownloadUploadVM is registered to GalvoDorDownloadUploadVM, and GalvoDorUI is registered among the UI nodes, next to AxesUI, DevicesUI and ProjectUI. That class's own doc comment describes download and upload of multiple IOs. The galvo/DOR name is narrower than what it handles. I am renaming the types to IoModulesDownloadUploadVM and IoModulesUI and updating both registration sites. The test bootstrap mirrors these registrations, so it has to change in step. So does the conditional IDiffState registration, which compares against typeof(GalvoDorDownloadUploadVM).

This is a pure rename with no behaviour change. Registration order and lifetimes stay as they are. The rest also has to follow: the constructor parameters and properties of the view model that consumes these, DevicesUI and ProjectUI, and the dialogue service interfaces. XAML bindings to the GalvoDorUI or GalvoDorDownloadUploadVM properties probably need updating too. The compiler won't catch those, so they need a look. The existing container verification test should pin that everything still resolves.